The thief steering code is hard to follow. In the heading calculation, the variable called difx holds the z difference and difz holds the x difference, and a comment has to explain the swap. Two boolean conditions use the single & operator, and the movement components carry the unclear names auxMD and auxMD2. Anyone reading or changing this logic can easily misread the direction math. The code should read naturally, with names that match their axes. How the thief moves and turns must not change at all.

The heading to the current node comes from Mathf.Atan2(difz, difx). Right now difx is assigned the z delta and difz the x delta, so the call is really Atan2(x delta, z delta). That measures yaw from +Z toward +X, and the comment notes that a node straight along +X gives 90. The result is correct, but the names say the opposite of what the variables hold. I want to assign each name its own axis and pass the arguments as Atan2(difx, difz). This is the same call with the same values, so the angle and its whole-degree floor stay identical. Rewriting the comment to describe Atan2(x, z) directly is clearer than keeping a note about the swap.

The conditions speed < speedMax & !isFalling and !turnLeft & !turnRight use the non-short-circuit &. On bools it gives the same result as &&. The only difference is that the right operand always gets evaluated, and here that operand is a plain bool read with no side effect, so switching to && is purely idiomatic. The per-frame acceleration and the 7% steering decay stay as they are.

In the movement block, auxMD is the sine component along x and auxMD2 is the cosine component along z. Naming them x and z matches the comment and the Vector3 constructor order. moveDirection.y is still carried through so gravity keeps accumulating. No other file depends on these locals. A regression check should confirm that a node along +X still gives an angle of 90 and one along +Z gives 0, and that the thief's movement and steering decay behave the same as before.